The point cloud colouring code has local variables and a parameter with misleading or unclear names, and this makes the height-banding and field-request logic hard to follow. There is `maxheight` next to `minHeight`, a `FieldArg` that is a single requested field, a misspelled `quryInterface` that is really a list of fields, a count called `fieldBufferSizes`, a colour count called `numFilenames`, and several generic `temp` variables and an opaque `nVBlockDataEx`. These names should say what each value holds, so that reviewers can reason about the code. Behaviour must stay exactly the same.

In this part of the point cloud code, the naming fights the logic. Take the height-colour setup. It computes `minHeight` from the bounding box and a `maxheight`, with a lowercase h, that sits 0.002 above the highest point. Both values go into `FindValidColorHeightsWithHeight` and `FindValidColorHeightsWithoutHeight`. Inside the second helper the parameter is again `maxheight`, and the band width is held in a variable called `temp`. It is either the range divided by count minus one when a gradient is used, or the range divided by count otherwise. Calling it `heightStep` says what it is. Renaming the parameter and the local to `maxHeight` also makes the pairing with `minHeight` clear. The XML doc `param` name and the comment that mentions the closing stop need to change with it, or the doc drifts from the signature.

In the colour-mode switch, `FieldArg` is one optional field, chosen by mode. It stays null when the cloud lacks the data. `quryInterface` is the list built from it: always `Location3DProperty`, then at most that one field. I'll call these `requestedField` and `requestedFields`, which matches the `RequestedPropertyTypes.Fields` they are assigned to. Then there is `fieldBufferSizes`. It holds the number of requested fields and drives the loop that allocates one `FieldBuffer` per field, so it is a count and not a size. `fieldBufferCount` fits. Likewise, in the source-colour mapping `numFilenames` holds `ColorsForSourceMode.Count`, not the number of files. Since `i % colorCount` is what makes colours cycle, the wrong name actively misleads.

There are three more generic names. One `temp` in `FindColorRanges` just aliases `heightColors[i]`, and it is used once in the equality check. Rather than inventing a name, I'll drop the alias and compare `heightColors[i].Rgb` against `heightColors[i + 1].Rgb` directly, which mirrors the `FindGradientColors` call below it. The `temp` in the gradient loop is a `CMRgbHeightRange` being built, so `gradientRange` fits. `nVBlockDataEx` in the block streaming loop is the list returned by `GetBlockDataList(BlockIds)`, index-aligned with `BlockIds`, so `blockDataList` reads naturally next to it.

I am choosing pure renames over restructuring, even though the code invites some. The two-branch list construction could collapse, and the `Take(Count).ToList()` copy could be simplified. But the comments stress ordering contracts: readers depend on location coming first, and the caller's list must keep its order. Mixing a refactor into a naming cleanup would make it harder to verify that nothing moved. The removal-while-iterating pattern with `--i` in the block loop also stays untouched. Only the list's name changes, so the paired `RemoveAt` calls remain in lockstep.

The main edge case is shadowing. The new local names must not collide with fields or other locals in the same scopes. For example, `requestedField` must not clash with anything on the class, and `maxHeight` must not hide a member used nearby. I'll check each enclosing method before settling. Because these are locals and a private method parameter, no callers outside the file should be affected. It is still worth searching the project for any named-argument use of `maxheight`, since a rename would break that at compile time.

For tests, the value is in proving nothing changed. For `FindValidColorHeightsWithoutHeight`, I'd pin the documented examples: three colours over 0..10 with a gradient give stops at 0, 5 and 10. Two colours without a gradient give 0, 5 and a closing 10. A single colour with a gradient requested falls back to the non-gradient path. For the field request, the location field comes first, followed by the mode's field only when the cloud supports it. Source colours should wrap on the seventh file.